The world, main UI and services tests drive the game by calling each box's handler directly, for example ButtonClick or ClickButton with a button passed in. That skips the button's own listener, so a button that is never wired, or is wired to the wrong handler in the test scene, still passes. The tests should press the controls the way a player does, through each button's click event, so that every journey also checks the wiring. The behaviour asserted today (coins, gems, tile states, page state, log messages) should stay the same.

In this file, every UI step except the card buy buttons calls a handler on the owning box. Buy opens the shop with UI.shopBar.ButtonClick(UI.shopBar.btnShop) and picks a page with buy.ButtonClick(page(buy)). It confirms with buy.ClickButton(buy.btnYes). StartWork, the speed-up build, the delete, the expand, the luck drop and the advertising gift tests all do the same. The card buy buttons already call btnBuy.onClick.Invoke(), so the suite mixes two styles. Only the second style proves that a listener exists.

That gap matters because the test scene builder wires most buttons by reflection. It loops over every MonoBehaviour under main and connects each box's ClickButton and ButtonClick handlers. If that wiring picks the wrong handler, or misses a button, the current tests cannot notice. I want every press to go through the button's onClick, so that a passing test also means the scene's listeners are right.

I could add a helper that looks up the listener and fails if none is found. Plain onClick.Invoke() is shorter, though, and it matches what the card buttons already do. For Buy the page selector already returns a Button, so page(buy).onClick.Invoke() fits without changing its signature. The store box needs care: the store bar's handler takes the box itself, not a button, so that press becomes GetStoreBox(0).btnClick.onClick.Invoke(). gift.CallClick() stays as it is, because that object is a world item rather than a UI button.

Pressing through onClick pushes the weight onto the scene builder, and that is where the edge cases are. Some boxes probably have both ClickButton and ButtonClick. In the loop, which handler gets a button likely depends on the order in which they are connected. The builder's explicit listeners earlier in setup already take some buttons. I will swap the loop order to ButtonClick, then ClickButton, and say in the comment which handler a box with both ends up using. I still need to check how Connect treats a button that already has a listener, to be sure the swap gives the intended mapping. The setting bar's music and sound sliders and its language dropdown are not buttons, so the reflection loop will not reach them. I will add onValueChanged listeners that call OnChangeMusicVal, OnChangeSoundVal and DropDownOnValueChange, so those controls work too.

The same rewrite applies to MainUITests and ServicesTests. The save, load, cloud confirm, rank, coin, storage, floor and build pages all move to onClick.Invoke(). The MainUITests summary should say the tests press controls instead of calling handlers. Other suites that call handlers directly need a look as well.

No assertion should change. The tests should still pin down the effects: spending one gem on a speed-up, the tile type after a build, the freed tile and zero building ID after a delete, and the unlocked den with its monster sign. They also cover the luck drop sign after the expand that reaches the gift count, the gift item count going up by one, and AppleTree appearing only after island level 2. If any of these starts failing after the switch, that points to a wiring fault in the scene, which is exactly what this change should expose. The Host.Run waits stay where they are, since the tweens and page changes still need time after a press.